Setting a level in the manual fan override box and leaving the field writes it to the wrong place: it lands in the low byte of register 0x94 rather than the high byte of register 9. The fan override must reach the register the device actually reads.

In Cb_Outputs_ManualOverFan_Value_Leave, the handler hard-codes a mask of 255, register 0x94 and a shift of 0. So a level of 60 goes out as 0x003C into register 0x94. The manual fan override should instead live in the high byte of register 9. I only need to change these three locals and leave the try block alone. The mask becomes 0xFF00, the register becomes 9 and the shift becomes 8, so 60 goes out as 0x3C00. The mask and shift have to move together. If the shift moves without the mask, the shifted value gets clipped to zero. If the mask moves without the shift, the value also gets clipped to zero.

The low byte of register 9 must survive the write. I still need to check that the shared write path reads the register, clears only the masked bits and then ORs in the shifted value. A test should write 60 and expect 0x3C00 in register 9, with a preset low byte left intact and register 0x94 untouched. I also update the comment so it describes the new placement.